When filling the energy carrier of a cooling generator's technical characteristic, the code looks up the energy source twice: once to check it isn't null, then again to read its name. The result should stay the same, but with a single lookup per generator and in the same way in every exporter that does this.

Today the EnergyCarrier initializer checks that bGenerator.strEnergySource is non-null and that bBuildingResults.GetEnergySource returns non-null, then calls GetEnergySource again to read strName. That is two lookups for one value. It is also a repeated, hard-to-read shape, and the same pattern sits in several sibling exporters. I keep the explicit null check on strEnergySource, because I don't know how GetEnergySource treats a null key, so it should not be passed one. I replace only the second half with a single call followed by ?.strName. A missing source still gives null, and a present one gives its name, so the output does not change.

A test should cover three cases: a null strEnergySource, an unknown source, and a known source. They should give null, null and the name. The other exporters with the same pattern get the identical edit.